The unit converter still handles Fahrenheit_To_Kelvin, which duplicates F_To_K, and Celcius_To_Fahrenheit. These two entries are being retired from the supported conversion set. The converter should stop recognising them, while every other conversion keeps giving the same results.

Today the Select Case on conv treats UConversion.F_To_K and UConversion.Fahrenheit_To_Kelvin as one branch using (value - 32) / 1.8 + 273.15. Celcius_To_Fahrenheit has its own branch computing 1.8 * value + 32. Fahrenheit_To_Kelvin is only a long-form alias of F_To_K. Once these members leave the UConversion enumeration, any case label that names them will no longer compile. So I remove the alias from the F_To_K label and delete the Celcius_To_Fahrenheit branch. The F_To_K formula stays as it is.

I leave K_To_F/Kelvin_To_Fahrenheit and Fahrenheit_To_Celcius alone, because they are not part of this retirement. I still need to check the enum definition and search the project for callers of the two retired names. They are probably used somewhere, and each caller must switch to F_To_K or do its own conversion. Tests should pin down that F_To_K still gives 273.15 for 32 and that the other temperature and pressure branches are unchanged.